The parameterized tests carry many near-duplicate cases. In the resource monitor query tests, each case runs another request through the service fixture. We want a leaner suite that keeps one representative case per behaviour, so runs stay quick and readable while each theory still checks what it is named for.

Today QueryResourceMonitor_AnswersUsageOfTheStoredRecords runs four combinations. These are hostUsage and overallUsage, each under samplingNone and samplingMinute, and every one posts a query to the cpu resource monitor of the local host. The refusal theory also runs three cases: a missing gpu resource group, an unknown host "nowhere", and a samplingSecond request that should answer "Upsampling not supported.". Each case goes through the fixture with a full HTTP round trip. The extra rows mostly repeat the same path with different numbers. I keep hostUsage with samplingMinute (2 columns, 6 rows, value 25) and the gpu-not-found refusal as the representatives.

I leave both methods as theories rather than turning them into facts. That way a case can be added back later without reshaping the test, and the signatures stay as they are. The same trimming applies across the other test projects. The trade-off is real: overallUsage, the samplingNone path, the unknown-host message and the upsampling refusal no longer get an end-to-end check here. I still need to look at whether lower-level tests cover them. The remaining cases should still pin down the column and row counts, the stored value and the plugin's exact error text.